Every level builder in the scene-building code has its own copy of a local helper that adds an IdleAction cycling a renderer's two "Idle" sprites over the level. These copies differ only in their frame range and loop interval, yet each must be edited separately. Level 6 has one such copy. The goal is a single shared definition that every level uses, so idle behaviour stays the same across levels and is changed in one place.

In Level6, a local function Idle(SpriteRenderer r) adds an IdleAction to r's game object. It sets startFrame to 0, endFrame to spec.lengthFrames and loopIntervalFrame to 15, and takes idleSprites from Sprites(r.name + "Idle", 2). It is used for teacherIdle on the teach rabbit and for rabbitR. Levels 0, 1, 5, 7, 8 and the hand level each have nearly the same block. Level 0 uses a from/to range, the hand level uses an interval of 25, and Level 8 threads a lengthFrames parameter into the helper. I am adding one extension method on SpriteRenderer in Kit with the frame range and interval as parameters, defaulting to from 0 and interval 15, because almost every caller wants those values.

Level6 then drops its local function and calls teacherIdle.Idle(spec.lengthFrames) and rabbitR.Idle(spec.lengthFrames). With the defaults these give exactly the same start, end and interval as before. One edge case is sprite naming. The shared helper probably derives the sprites from r.name + "Idle". That matches Level6, where the local helper already did this. Callers that passed explicit names such as "RabbitIdle" need checking, so that the renderer name still resolves to existing sprites. A test should confirm that each IdleAction built for Level 6 keeps endFrame equal to the level length, an interval of 15 and two sprites.